The Continue row builder no longer fits the reworked browse code. Cards are now immutable records carrying an up-next label, access is expressed through the group access model, and the row's options now come from the home-screen settings. The row needs to be reachable from the home-screen code, not only from inside the browse endpoints, while still showing in-progress items, next episodes and new episodes with their up-next labels.

Today the builder is private and takes the user, the libraries, the db, a BrowseOptions and an AgeLevel. After calling ToCardsAsync with the false flag, it mutates each card in place: it sets Label from labelOf when the card has none, and nulls Progress and Tint. Card is now a positional record with numeric progress, Watched and related fields, so that in-place mutation no longer fits. I'll make a copy with `with` and set UpNext only when labelOf has an entry and the card's UpNext is still null. That keeps the rule that a card's own label wins. The method becomes internal so home-screen code can call it. Its parameters become the db, user id, an Access for the age limit, the libraries, HomeScreenSettings and the token, which needs the Groups and Settings usings.

HomeScreenSettings has to expose ContinueDays, because the zero-or-less "no limit" rule still reads it. Every place that used maxAge as an AgeLevel further down needs a look against Access, and callers need the new name and argument order. Since cards are no longer stripped of progress here, I need to check what the false showProgress flag actually suppresses in ToCardsAsync. Tests should pin down that an existing UpNext is kept, that labelled ids gain one, and that ContinueDays of zero or less removes the date limit.